In the Oracle data helper, a method that opens a closed connection by itself does not record that it did so, so that connection can be left open afterwards. Separately, when no fill table name is given, the table name is taken from the SQL in a way that only works for a six-character from-tag. Both should behave correctly.

Where `_conn.State == ConnectionState.Closed`, the method calls `_conn.Open()` but leaves `_isNeedClose` untouched. The flag that later decides whether to close the connection therefore never learns that this method owns the connection, and the connection is probably left open after `OracleCommand` runs. The sibling helpers set their flag to false right after opening (`notNeedCloseConn = false`, `_isTrans = false`). I will do the same here, setting `_isNeedClose = false` after `Open()`. I still need to check that the close check later in the method reads the flag with that same meaning, because the name alone suggests the opposite.

The fill-table-name logic takes the substring at `IndexOf(_fromTag) + 6`. That hard-codes the length of " from ". With a tag of any other length the offset is wrong: it either cuts into the table name or leaves part of the tag before it. I will use `_fromTag.Length` instead. If `IndexOf` returns -1, the result is still wrong, and this fix does not change that. A test should check that a custom from-tag gives the bare table name, and that a connection opened inside the method ends up closed again.